Language files are located by gluing paths together with a hard-coded backslash. On systems where the directory separator is not a backslash, the Localization folder and the per-language .txt files are never found. Paths should resolve correctly on every platform.

Localizator builds its paths by string concatenation. GetLanguageDir appends "\\Localization" to the parent directory of the Localizator assembly. GetLanguageFile then appends "\\", the CurrentLanguage, and ".txt". On a system that uses "/" as its separator, the backslash becomes part of a file name, so the folder and the files are probably never found. LocalizationManager has the same pattern in Folder and GetLanguageFilePath, so I am fixing both together. Path.Combine is the obvious replacement because it inserts the platform's separator. The ".txt" suffix stays joined to the language name, since it is part of the file name and not a path segment. The directory is still resolved from this assembly's location, as before.

A test should install English and French files into the Localization folder beside the assembly. It should confirm that both classes list the installed languages. It should also confirm that a window changed to French loads that file's text through GetLanguageFile and GetLanguageFilePath.